Writing values into a record field through the field's value setter is unreliable. Strings are handed to the native side as a bare wide-character buffer rather than a real BSTR. True is written as 1 instead of the automation true value. Byte arrays leak their copied data. Any failure in the native put leaks the variant buffer. Separately, variable-length wide-character columns report DbType.StringFixedLength, and one collection property returns null instead of the object. Values should round-trip correctly, memory should be released on every path, and column types should be reported accurately.

The setter allocates a 16-byte VARIANT with LocalAlloc and initialises it. It looks up the managed type in SharedTable.Entries and fills the variant per case before calling Field_put_ValueVar. VariantClear and LocalFree run only after the switch. Any throw skips them: a failing CheckHRESULT, or the InvalidCastException that the default branch raises for a non-string value. The buffer then leaks. The natural fix is to wrap the whole lookup and switch in try/finally so the clear and free always run. Each branch that owns extra native memory gets its own inner try/finally around the put.

The string branch is the most serious problem. It writes the UTF-16 units plus a two-byte terminator into a LocalAlloc buffer and stores that pointer as VT_BSTR. A BSTR carries a 4-byte byte count just before the text, and the native side can read that length, so the bare buffer is wrong. I considered calling SysAllocString, but keeping the existing LocalAlloc approach keeps ownership local and explicit. So the buffer grows by four bytes and the count goes at offset 0. The characters start at offset 4, the terminator follows the text, and the variant points at base plus 4. Freeing must use the base pointer, not the text pointer. The existing trick of writing LocalFree's zero return into the pointer slot still empties it before VariantClear, so the clear does not free the string a second time.

The byte-array branch marshals a SafeArray struct into a 24-byte descriptor and frees only the descriptor. Marshalling the managed byte array probably allocates a separate data block, and its pointer sits at offset 12 of the SAFEARRAY, after cDims, fFeatures, cbElements and cLocks. I will read that pointer and free it, then free the descriptor and zero the slot the same way as for strings. This presumes the marshaller's allocation can be released with LocalFree, which probably holds on this platform but is worth confirming.

The boolean case writes 1 for true. VARIANT_BOOL true is -1, and other code may compare against it, so true becomes -1 and false stays 0. The rest of the switch moves inside the try without changing behaviour.

On the read side, the DbType switch maps adVarWChar to StringFixedLength. That column type is variable-length, so it should fall through to the adLongVarWChar case and report DbType.String. The comment above the switch needs the same correction. The existing type-mapping test expects StringFixedLength for the short text column and has to change to String. There is also a property getter further down that returns null; it should return the instance itself. Probably it is a collection's synchronisation root, where callers need a non-null object to lock on.

Tests should pin down several things. A string such as "ab" should round-trip intact, and the empty string should work too, since its buffer holds only the count and terminator. A byte array including 0 and 255 should read back unchanged. True should read back as true. The short wide-char column should report DbType.String. Assigning an unsupported value type should still throw InvalidCastException without corrupting later writes. A failing put should also propagate its exception cleanly.